The array helpers such as CountNotNull, Second and Remove should be callable as extension methods on arrays. The imaging statistics grid must keep building and behaving exactly as it does now once that happens, with the same hidden rows for single-field views and the same column totals.

The grid calls three helpers in extension style. In the row layout, Viewer.xsets.CountNotNull() sets how many rows to hide when there is only one field. It hides the all-fields total plus one row per non-null subset. In the column statistics, vals.CalcMean() or vals.CalcSum() picks the value depending on whether the measure name contains "Mean of". Once CountNotNull and its siblings take arrays through `this`, the bare extension call on xsets probably becomes ambiguous with, or resolves differently from, whatever it binds to now. The same probably holds for the CalcMean/CalcSum calls.

I don't want to rely on overload resolution here. So I convert xsets with ToArray() to land on the array overload, and call Statistics.CalcMean and Statistics.CalcSum as plain static methods. The results should be unchanged: the hidden range still runs from row 2 to 2 plus the non-null subset count, and empty vals still give NaN. Other callers of these helpers need a look too. A test should check the single-field hide range with some null subsets, and means versus sums in ColStats.